Several data-reading methods in the driver and factory code name their data reader `readerSiteIds`, even where the query has nothing to do with site IDs. Examples are the reads of RCCP rules, entity thresholds, message queue rows, version rows and entity details. The name misleads anyone reading or debugging these methods into thinking site IDs are being fetched. It looks like it was copied from one query to the next. The reader variable in each of these loops should have a neutral, accurate name. Behaviour must stay exactly the same.

In this file, two methods open a MySQL data reader from `cmd.ExecuteReaderAsync()` and call it `readerSiteIds`. One reads RCCP rules into `rulesEntityIds`. The other reads entity thresholds into `entityThresholdStr`. Each loops with `ReadAsync`, walks `FieldCount`, builds a dictionary of column name to value with DBNull mapped to null, and then calls `Close()` on the reader before logging success. Neither query is about site IDs. The same misleading name also appears in other driver and factory files: the message queue and version reads, and the SqlDataReader blocks for entity details and thresholds. All of them follow the same pattern.

I'm renaming the variable to plain `reader` everywhere. I considered names tied to each query, such as `rulesReader` or `thresholdReader`. In every case, though, the reader is scoped to one `using` declaration or block, and it is the only reader in that scope, so `reader` is clear enough. It also stops one more copied name from going stale when the next query is cloned. Nothing else changes. The `using` forms, the `Close()` calls (`CloseAsync()` in the one factory method that uses it), the parameter setup and the logging all stay as they are. The comment about closing the reader before the logger reuses the connection still holds.

The main risk is a missed reference. If one `readerSiteIds` is left behind, the build fails rather than behaving differently, so I need to check that every use in each method is renamed, including the `Close` call after each loop. I also need to confirm that no outer variable named `reader` already exists in those scopes; C# would reject such a shadowing declaration anyway. No new test is needed. Existing tests, or a quick run of these queries, should show the same row dictionaries with the same null handling as before.